The limit of twelve on how many menstruation cycles are kept is a bare literal in several places, including both range helpers here and the list facade. Those places should share a single named limit, so changing it cannot leave the copies out of step.

Right now GetLocalMensListInRange and GetMasterMensListInRange both sort the passed list in place, newest first, and return GetRange(0, n), where n is 12 when the count is above 12 and the count otherwise. The twelve is written twice in each method. The facade's break conditions also use a literal 12. If someone changes one copy and misses another, the screens that build the cycle list would disagree. I'll replace every copy with Const.MenstruationMaxCycleCount. This fits the wider cleanup that already moves the other magic numbers (half a year, temperature bounds, error code 99) into Const. I'm keeping the ternary as it is and not reworking the logic, so behaviour stays identical. The local helper's comment still says "12 latest", so I'll point it at the constant too.

Edge cases stay the same: an empty list gives an empty list, a list at or below the limit is returned whole, and the input list is still reordered in place. Const needs the new member set to 12. I should also check for any remaining literal 12s tied to cycles elsewhere. A test should pass in 0, 12 and 13 entries with mixed dates, then check the result size, that the order is newest first, and that the newest entries are the ones kept.